The SpeechAir SDK enum members we use no longer say what they mean. READ_FROM_ORIGINAL_XML, FIRMWARE_INSTALLATION, Tester, Client, Configuration and USE_FIXED_VALUES_FOR_CUSTOMER describe SDK internals rather than our server, updater client and management tool. Callers should state their intent clearly, consistently across all components, so nobody picks the wrong mode.

Where the OS config is stored, the code passes an access mode to AndroidAppManager.AddUninstallableApps. It chooses READ_FROM_ORIGINAL_XML when updaterClientComputerName is null or empty, meaning a device report, and FIRMWARE_INSTALLATION otherwise, meaning an updater client call. The comment above explains this choice, but the enum names don't. I am moving every caller to role-based members. In the access mode, PRDMServerMode and PRDMUpdaterClientMode replace the old names. In the control mode, MasterLockEnabled and MasterLockDisabled do the same. The branch condition itself stays as it is.

The same rename has to reach the other callers. SpeechAirSDKServerContext has a default constructor argument and a fixed Mode. The common device layer sets its access mode and calls Initialize; it moves from Tester and Client to PRDMUpdaterClientMode and MasterLockEnabled. The management tool's Initialize call moves from Configuration to MasterLockDisabled. I still need to check that the new members map to the same behaviour as the old ones. A test should confirm that a call with an empty updater name passes PRDMServerMode, and a call with a set name passes PRDMUpdaterClientMode.